When importing an Excel spreadsheet into the cargas grid, any error during loading or validation is silently swallowed. The wait form can stay open, and the grid can stay frozen with its focused-row behaviour switched off. The user gets no message explaining what went wrong. Errors should close the wait form, return the grid to a working state and show the error to the user.

Two smaller problems also need fixing. The KeyUp handler of the responsable selector treats its sender as the wrong editor type. Deleting with no usable focused row throws instead of doing nothing.

ImportarExcelSpreadSheet opens a file dialog and shows the WFProceso wait form. It then calls BeginUpdate on gcResultadosDeBusqueda, detaches gvResultadosDeBusqueda_FocusedRowChanged, and walks the sheets. Only at the end of the happy path does it reattach the handler, call EndUpdate and close the wait form. The whole method sits in an empty catch, so an exception anywhere in the middle skips all of that cleanup. The splash is left up, the grid stays in an update batch, and the handler stays detached. Nothing is reported.

I want the catch to undo exactly what was done before the failure. Calling EndUpdate or reattaching the handler when BeginUpdate never ran would unbalance the grid or subscribe the handler twice. So I'll keep a local boolean, set it right after the detach and clear it right after EndUpdate. The catch restores the grid only when the flag is still set. A finally block seems cleaner, but the success path already does its own cleanup, including the explicit call to gvResultadosDeBusqueda_FocusedRowChanged(this, null). Moving that into a finally would mean reshuffling the flow. The catch then closes the splash and shows the exception text in a MessageBox.

One edge case is a failure before ShowForm runs, for example in the dialog. CloseForm(false) is then called with no form open. I expect DevExpress tolerates that, but it still needs a check. Another is a throw between EndUpdate and the end of the block, such as inside the manual FocusedRowChanged call. By then the flag is already false, so the grid is not ended twice, and only the splash is closed. I'll also update the comment about where the wait form gets closed.

Separately, sleResponsable_KeyUp casts its sender to LookUpEdit. The name suggests a SearchLookUpEdit, which is a different class, so the cast probably yields null. I'll cast to SearchLookUpEdit instead. The delete handler hard-casts GetFocusedRow() to VM_CargasCastracion. A null row or a group row then throws, so I'll use an as-cast with null propagation and let the existing null check skip Borrar.

A test should force an exception mid-import and check three things: the wait form is closed, the FocusedRowChanged handler fires exactly once per focus change, and the grid repaints normally. It should also confirm that Delete with no focused row does nothing.